The local variable that holds the inline JavaScript call in the remote-task control's rendering code is spelled lJavaScriptFnctionCall, with "Function" missing its "u". The popup-window control carries the same misspelling. This is only a readability problem, but the name is read at every place the call is attached to an invoker, so it looks like a mistake and makes searching for the name awkward. I'd like the name spelled correctly everywhere it appears in both controls, with the rendered HTML for every invoker type staying exactly as it is now.

In the remote-task control, the rendering code builds one string with string.Format. It calls spice_controls_SmartRemoteTaskControl with four single-quoted arguments: the remote task URL, the form post data, the control id and the OK image URL. Each argument goes through HttpUtility.JavaScriptStringEncode. That string is kept in a local named lJavaScriptFnctionCall and is used in several branches. The image and span invokers attach it through MergeAttribute("onClick", …). The input button attaches it through "onclick". The BigButton anchor and the fallback anchor put it in a javascript: href, after replacing "%" with "%25".

The only issue is the spelling of the local. It isn't a behavior problem. The name is local to the method, so nothing outside the method can refer to it. That means renaming it can't break any caller or binding. I'll rename it to lJavaScriptFunctionCall at the declaration and at every use in the method. The format string, the encoding calls, the attribute names and the "%" replacement all stay the same. Keeping the rename purely cosmetic keeps it easy to review.

I could also tidy other things nearby, such as the mix of "onClick" and "onclick" across invoker types, or the "%"-escaping that is repeated in two anchor branches. I'm leaving both alone on purpose. Changing attribute casing or pulling out a helper would change the emitted markup or the method's structure, and that deserves its own look. This change should produce byte-identical output.

The same typo appears in the popup-window control. There the local holds the spice_controls_SmartPopupWindow call and is used in the same ways: image onClick, span onClick, the anchor's javascript: href and the input's onclick. I'll fix it in both files together so the two controls read the same. Before finishing, I'll search the project for any remaining lJavaScriptFnctionCall or similar "Fnction" spellings. A leftover use would fail to compile, so the build will catch any I miss in a method I touched. Still, it's worth checking for other methods that carry the same typo under their own local.

The main edge case is a use I overlook. Inside one method, the compiler will reject a stale reference, so a partial rename can't slip through unnoticed. Nothing else depends on the name. There's no reflection, serialization or view binding on a local variable, so the rename has no effect at runtime.

A test should pin down that the rendered output doesn't change. For each invoker type I'd render a control with fixed settings and compare the HTML against a stored expectation. The image, span, BigButton, input button and fallback anchor cases each need coverage. The check should include the exact handler attribute name and the %-escaped href. If such snapshot tests already exist, passing them unchanged is the evidence I want. If they don't, adding them now also guards the later cleanup of the attribute casing.